The brush width values in the drawing toolbar are called Type_1, Type_2 and Type_3. These names say nothing about which width each one is, so anyone wiring up the small, normal and big pen toggles has to remember the mapping. The values should carry names that state their meaning. This fits with similar cleanup of other unclear enum names across the project, and toggle behaviour must not change.

In this file the brush width enum appears in two places. The first is the guard that syncs the toggles to the current width: it compares currentBrushWidthType against each value and updates togglePenSmall, togglePenNormal or togglePenBig, depending on which one it matches. The second is the three toggle handlers, each of which calls PainterManager.Instance.SetBrushWidth with a fixed value. The mapping is implicit. Type_1 pairs with the small toggle, Type_2 with normal and Type_3 with big, and you only learn that by reading the code. I'm renaming the members to Small, Normal and Big. Each comparison and each handler keeps the same pairing, so behaviour stays the same. The only difference is that a wrong pairing would now be obvious on sight.

The enum declaration has to be renamed as well, along with every other user of it. That probably includes PainterManager and whatever sets or saves the width, and those still need a look. If the width is ever serialized by name, saved data would break. If it is stored as an int, the underlying values must keep their order. A test should check that each toggle handler passes the matching width, and that the sync guard selects the right toggle for each current width.